The draw-map toolbar buttons (undo, close loop, out and back, clear) are built in code and have no view IDs. That makes them impossible to find reliably from UI tests and accessibility tooling. Each button needs a stable, distinct identifier so it can be located by ID.

Right now the four tool buttons are created through the ToolButton helper from a context and a drawable, then added to the buttons container. Nothing gives them an Id, so Android leaves them without a usable ID. A UI test then has to fall back on child index or drawable matching, and that breaks whenever the order or the icons change. I want each button to carry a fixed resource ID so it can be looked up directly.

I'll set Id on each button right after it is created and before it is added to the container: drawmap_undo_button, drawmap_close_loop_button, drawmap_out_and_back_button and drawmap_clear_button. These are names I'm choosing for Resource.Id entries, and they need to be declared in an ids resource, so I still need to check one exists. I could have given ToolButton an id parameter, but that would mean changing its signature. Setting Id inline keeps the helper untouched. A test should find each button by its ID and confirm that tapping it triggers the matching action.